This model file carries using directives for libraries it never uses: Antlr.Runtime.Misc, the Azure Cosmos/Documents namespaces and Hangfire. They tie the file to packages it does not need, which gets in the way of trimming or upgrading dependencies. The file should compile without them and behave exactly as before.

The file in the ErpWeb.Services.Models namespace imports Antlr.Runtime.Misc, Microsoft.Azure, Microsoft.Azure.Documents.Client, Microsoft.Azure.Documents and Hangfire. As far as I can tell, nothing in it uses types from those namespaces. Stale imports like these hold a compile-time link to packages the project probably wants to drop or upgrade, and the Antlr import can cause type-name clashes. I'm deleting those five directives and leaving every other using alone, including the static WebRequestMethods import. I'm not swapping in replacement namespaces, because nothing here needs them.

The main risk is a type or extension method that quietly resolves through one of these namespaces. Once the directives are gone, that would show up as a build error, or worse, as a call that binds to a different overload. Before deleting, I still need to search the file for Azure Documents types, Hangfire job calls and Antlr types. I also need to check the other files changing with this one, in case the package references are being dropped too. A clean build is the real test here. Any existing tests for these models should keep passing unchanged.